Randomising a character sometimes shows the wrong inner type: the displayed label can equal the outer type even though the stored number has been stepped past it. Separately, a randomised birthday month can use a day limit that does not match it. Both should always agree with the stored values.

In the inner type randomiser, `character.innerTypeNumber` is rolled with Random.Range(0, 10) and `RefreshInnerType` is called straight away. Only after that does the code step the number past the outer type, wrapping 9 to 0. So whenever the roll collides with the outer type, the display is refreshed with the colliding value, and the stored value then moves without the display following. Moving the `RefreshInnerType` call below the adjustment fixes this, and the Page1 branch after it stays as it is. A test should fix the outer type at, say, 3, force a roll of 3, and check that the refresh receives 4. It should also cover the wrap at 9.

For the birthday month, the comment says each switch case sets the day limit, but that switch runs only when `Page1.activeInHierarchy` is true. That probably leaves `maxDaysInCurrentMonth` stale otherwise. I'll compute it directly from the month, before the page check: 29 for February, 30 for April, June, September and November, 31 otherwise. I'll leave the switch's own assignments alone for now, though they are probably redundant and worth a look. A test should randomise the month with Page1 inactive and check the limit.